The dialog for entering a product key no longer matches the reorganised administration client API. Some types it depends on now live in other namespaces, and the call that applies a product key now takes the user group before its result output. The dialog, and the other administration controls that use these types, must build against the new layout and still apply keys with the correct language and user group.

Right now the dialog calls `UseProductKey` on `ClientAdministrationFactory<IEnterpriseAdminInteraction>.Current` with `productKeyType`, `_ctrlProductKey.ProductKey` and `LanguageID`, then `out result`, then `UsergroupID` last. The reworked interface puts the user group before the out parameter, so I keep the same arguments and move `UsergroupID` ahead of `out result`. I won't add an overload that keeps the old order, because that would leave two shapes of the same call. The failure branch, which configures `_dlgMessageBox` as an error, and the success branch, which reads `GetLicenseData(false)`, keep their behaviour.

The imports have to follow the types. I import the client administration namespace under Common.Web and the ProductKeys pages namespace, where the product-key types now probably live. I drop the HashSupport and Plugin.v1.ManagedObject imports, which this file no longer seems to need. I can also shorten the fully qualified `PellaLor.Enterprise.EnterpriseCacheManager`, because the enclosing namespace already resolves it. It is still worth confirming that none of the new imports brings in a second type with that name. The other modal control and the administration file need the same two imports, the data control needs only the ProductKeys import, and one of them probably needs an alias for `Content` to avoid a clash.

A test should check two things: a valid key passes the correct user group and language through to the service, and a rejected key still shows the error message box.